When the fuel pool runs dry, FuelManager instantiates a new fuel or fuel explosion, but that object is never added to the pool. It cannot be reused after it is handed back, so objects keep piling up. Fallback instances should join their pools and be reused. A null explosion should not crash the caller.

Today the getters first look through the pool for an inactive object. If none is free and canInstantiate is set, they call Instantiate, activate the new object and return it. The comment says these objects never join the pool. So the next time the pool is empty, the getter makes yet another copy, even though the earlier copies have been deactivated and are sitting idle. The fix is to add each new instance to polledFuels or polledFuelExplosions right after creating it. Once it is deactivated, the normal lookup can find it again. The comment needs updating to match.

There is one more case: when nothing is free and instantiating isn't allowed, GetFuelExplosion probably returns null. The method that deactivates the fuel then calls GetComponent on that result, which would throw. I'll return early in that case. A test should check that a fallback instance, once deactivated, is the same object the next call returns.